Today the list of goods kept out of commission has to be set up by hand, one item at a time, in every branch. Users want to copy one branch's list into another branch, optionally narrowed to a goods class and/or brand, and to be told how many items were copied.

Per branch and item, the BLL keeps the exception in t_pc_branch_price_extend through IsNotCalcCommission. AddExceptSet writes one row, with its memo, and returns 1 or 0. DelExceptSet clears the flag back to '0'. Nothing copies the set between branches, so the copy page that is coming needs a BLL method. My plan is to query the source branch's rows where IsNotCalcCommission = '1', joined to t_bd_item_info, and filter by i.item_clsno LIKE the class code plus '%'. That makes a class also cover its sub-classes. For the brand I use "@p2 = '' or item_brand = @p2" so that an empty brand means any brand. Null class or brand becomes "".

I don't write a separate insert-or-update for the target. I feed each row through AddExceptSet and add up its results, so the target gets the same write path and the returned count is the number of items set. A test should check that the class and brand filters work, that empty filters copy everything, that memos carry over, and that the count matches. It should also check what happens to items already excepted in the target. That depends on how AddExceptSet handles an existing row, which still needs a look. The page itself refuses a source equal to the target.